The private method that sets up the sunlight data model in the animation view model is misspelled "InititializeSunlightDataModel". The typo makes the method harder to find by search and looks careless next to the other Initialize* methods. It should be spelled correctly.

The constructor calls InititializeSunlightDataModel before InitializeProperties. That order matters because the date setters call UpdateSunlightTimes, which reads the data model. The method picks the current background if there is one, falls back to the first physical sky background in the project, and otherwise leaves the model null. The only problem is the extra "ti" in the name. It breaks the naming pattern and makes the method awkward to search for.

The method is private, so renaming it to InitializeSunlightDataModel only touches its declaration and the one call in the constructor. I keep the call in the same place so the ordering the comments describe stays as it is. Behaviour does not change, so no new test is needed; the existing tests only need to build and pass. A quick search for the old spelling elsewhere, such as in reflection strings or docs, is worth doing, though a private method probably isn't referenced that way.